The door script, like several other gameplay scripts, sets its sound clips through a roundabout chain: it fetches the AudioSource component and then reads that component's own audio property, before calling Play on the plain audio shortcut. It is noisy and inconsistent. We want every sound assignment to go through the same direct audio access that the following Play call uses, with no change to which sounds play or when.

In the door script, each spot that plays a sound (the open, slam, unlock and locked cases) first assigns a clip with GetComponent<AudioSource>().audio.clip and then calls audio.Play(). The first half of that chain looks up the AudioSource on this GameObject and then asks the component for its own audio property. That should land on the same AudioSource that the bare audio shortcut gives, so the lookup adds a call and nothing else. It also makes the assignment line read as if it targets a different object from the Play line below it. I'll make each assignment use audio.clip directly, so the set and the play plainly refer to the same source. I'm not caching the source in a field. That would mean new state and setup in Start, and the shortcut is already used right next to it.

Behaviour should not change. The same clip is set on the same source just before Play. The known quirk that the unlock clip can be cut off by the open clip on the next frame stays as it is; this cleanup does not address it. The same pattern appears in the gate, level transition, attack, interact button, ghost and movement scripts, so I'll clear it up there too. A quick play-through, probably by hand, should confirm each door state still plays its matching clip.